The EPS import path has no test coverage. When an EPS file lands in the import folder, it should be turned into a PDF next to it and produce exactly one death notice ad with no accompanying XML. I want a test that pins this down so regressions surface.

The test class already covers the PDF import path, but not the EPS branch. DataConverterEPS.convertEPSwithoutBAT takes the import directory and probably converts each .eps in place into a .pdf. After that, the normal ad listing for a licence holder should pick up the result as a BOTraueranzeige. There is no XML sidecar in this case, so the ad's identity has to come from the file name alone.

I'll write a small but valid EPS (header, BoundingBox, one stroked line, showpage) so the converter has real input, not an empty file like the PDF test uses. Then I'll reuse the existing Lh and Anzeigen helpers with a licence holder config. The assertions should pin down four things: there is exactly one ad, it is of type BOTraueranzeige, its extid is the base file name "ta7001", and its StrPDFFilePath points to the generated PDF. The test also checks that the PDF actually exists on disk. The converter probably needs an external PostScript tool, which is worth checking in the test environment.